Keyboard input does not reach gameplay through InputManager today: axes and buttons only answer to OUYA controllers, so testing or playing on a desktop without a gamepad does nothing. Keyboard keys should drive the same "Horizontal"/"Vertical" axes and named buttons per player. Also, the axis lookup ignores the delegate it is given, which it should honour.

GetAxisWithDelegate receives an AxisAction, yet for "Horizontal" and "Vertical" it falls back to OuyaExampleCommon.GetAxis for AXIS_LS_X and AXIS_LS_Y after the dpad check. That makes the delegate pointless, because callers wanting a different read (raw versus smoothed, say) always get the same one. I'll route those fallbacks through action, keeping the negation on the Y axis. The button path (the method taking keyAction and buttAction) likewise only consults the controller.

For keyboard support I'll check the keyboard first in both places: in the axis method, if KeyboardAxis(inputName, playerNumber) returns anything non-zero I return it right away; in the button method, if KeyboardButton(inputName, playerNumber, keyAction) is true I return true. Putting it ahead of the switch means unknown input names still reach the default case, and the gamepad stays fully functional whenever no key is held. A small catch: when a key and the stick are both active, the key wins rather than the two adding. Those two helpers still need writing or checking, along with their per-player key mapping. A test should assert that a held key overrides the stick, that with no key held the supplied delegate (and not the fixed lookup) is what gets called, and that the Y axis is still inverted.